The rooted commands still present themselves to the authentication service as the Report product, and they no longer build against the current shared libraries. The login flow should identify as TelbeZa, both for the service client and for the session token. Initialisation should still add the default admin. The account should still open as an admin session. Otherwise the tool authenticates under the wrong product and cannot be shipped.

This command builds a ServiceAuthentificationClient tagged with EnumProduit.Report. It initialises it with the named argument addDefaultAdmin: true, then authenticates with a Jeton that is also tagged Report. That call uses named arguments: forceCanOpenSession, jeton, isAdmin, isRetourAvecConnectionDejaPresente and isMajIPAndLastConnexion. The same Report tag appears across the sibling commands (show, test, publish, export, remove, set-licences), so the product identity has to switch to TelbeZa in every one, not just here. The library signatures have probably moved too. The authentication call now seems to take two more trailing booleans, and the old parameter names may no longer match.

I'll pass every argument by position in the order the current signature expects. That keeps false, true, false and true in the same slots with the same meaning, and I'll add false for the two new trailing flags. I still need to check what those two flags control, to confirm that false keeps today's behaviour. Initialiser keeps its true value, so the default admin is still created. A test should confirm three things: the Jeton and the client carry TelbeZa, an admin session opens, and initialisation errors still reach Prompt.ShowRetourAvecErreur.